The stacked and percent-stacked chart code calls helpers on ato.ChartMath that have opaque names: zdd, zde and zdf. Nothing in those names says what they do, so anyone reading the plotting loops has to leave the call site to work out whether a point is stacked, skipped, or turned into a percentage. We want these helpers, and their siblings used across the charting code, to have descriptive names that say what they compute. Rendering must not change at all.

In this file, the stacked-bar loop calls zdd. That call may adjust yValue, supplies base2, and returns false to skip a point. The percent-stacked paths first call zde to get the category total, and skip the whole category when the total is 0.0. They then call zdf, which may adjust the value, supplies a base, and can also skip. The comments beside every call except the second zdf call already explain these contracts, which shows the names carry no meaning. I am renaming them to TryStackValue, SumAbsoluteValues and TryStackPercentValue. The Try prefix matches the bool-plus-out pattern, so the skip rule is plain at the call site. SumAbsoluteValues is probably accurate for the denominator, but I still need to confirm inside ChartMath that it sums absolute values.

I could wrap the old names in new ones, or keep both as aliases. I'd rather rename in place, because two names for one routine just keeps the confusion going. The same pass renames other ChartMath members used elsewhere: zcu becomes RoundToInt, zcs becomes RoundUp, zdc becomes GetPowerOfTen, and zdl and zdm become SerialToDate and DateToSerial. On the series side, vmethod_7 becomes UsesStylePalette, yvy becomes IsChartType, and method_7 becomes GetFill. All of those call sites in the bar renderers and axis helpers have to move in the same change, or the build breaks. Members I'm not covering, such as zco, stay as they are for now.

Signatures, the ref/out parameters and the argument order stay exactly the same, so behaviour should not change. A test should render stacked, percent-stacked and clustered bar charts, including a category whose total is zero and points the helpers reject. It should then compare bar rectangles and label bounds against the current output.